The balance read from the SMS gateway comes out wrong when Windows uses a culture with a period as the decimal separator, such as en-US. It should be correct under any culture. The saved password should also stop being kept as typed in the settings.

The gateway answer carries the balance and unit price as text with a period, like "12.50". The parser replaces '.' with ',' and calls Convert.ToDouble under the current culture. That only works where the comma is the decimal separator, as in tr-TR. Under en-US the comma is a group separator, so the value probably reads a hundred times too large. Any per-culture swap stays fragile. Since the gateway always writes a period, I parse both values with CultureInfo.InvariantCulture. The integer SMS count can stay as it is.

The test should switch the thread to en-US and check that new kullanicidetay().getUserdetails().Bakiye matches the balance the fake gateway holds. It then switches back to tr-TR so the rest of the test, which expects Turkish formatting, keeps the culture it assumes. For the password, after Ortam.Giris I check that Settings.Default.sifre is no longer the literal "oztek123", which is probably the test account's password. The save path stores it through ProtectedData for the current Windows user. The read path falls back to the stored text when unprotecting fails, so a value saved earlier still loads.